The Estado data access class misbehaves in two ways. Inserting an Estado copies the caller's ObjectId into the OBJECTID field, but the geodatabase assigns that field and it cannot be edited. Also, when an insert, update or delete fails, the error is logged and rethrown, but the edit operation, and any edit session the method opened, stays open. Cursors are only set to null and never released. Inserts should get their identifier from the geodatabase. A failed write should leave the workspace clean, and cursors should be released on both the success and failure paths.

Today the insert method in this DAO creates a row with `PTable.CreateRow()`. It then writes `estado.ObjectId` into the OBJECTID field before setting DESCRIPCION. The update, delete and two query methods open a cursor. When they finish they only assign `PCursor = null` after the "libero memoria" comment. Every catch block writes a localized line through `Logger.EscribirLog` and rethrows as `ArgumentException` with the original message. The write methods start an edit operation, and they stop editing only when `AbroEdicion` says they opened the session themselves. On the error path nothing reverses either one.

The OBJECTID problem has a simple cause. The geodatabase owns that field and it is not editable, so the caller should never be asked for a key. I am removing the assignment and leaving a short Spanish comment in its place saying the geodatabase assigns it. That way nobody puts the assignment back. The three sibling DAOs for tipo de red, tipo de suministro gestionado and elemento/incidencia have the same pattern, so they get the same treatment.

For failure handling I could wrap each method body in its own try/finally and call `AbortEditOperation` and `StopEditing(false)` inline. That would repeat the same few lines in every catch of every DAO, and the inline copies would drift apart. Instead I want one shared helper in a utilities namespace under the DAO project. It receives the workspace edit object, the `AbroEdicion` flag and the cursor by reference. It should abort the edit operation, discard the session only if this method opened it, and release and null the cursor. The query methods never open an edit session, so they need a lighter companion that only releases the cursor. Each catch calls the helper after logging and before the rethrow. The log text and the `ArgumentException` contract therefore stay exactly as they are.

On the success path, setting the cursor to null does not release the underlying COM object. ArcObjects cursors can hold locks until the runtime collects them. Before nulling, I am adding a guarded `Marshal.ReleaseComObject` behind `Marshal.IsComObject`. That needs `System.Runtime.InteropServices`, and the helper needs a using for its namespace.

There are edge cases. In the insert method the cursor is probably never assigned, so the helper must accept a null cursor without complaint. The cursor can also already be released and nulled if the failure happens later, for example in `StopEditOperation` or `StopEditing`. That case also arrives as null. `Marshal.IsComObject` does not accept null, so the helper has to check for null before calling it. The inline success-path guard relies on `Update` or `Search` having returned a real cursor. The helper's abort logic also has to cope with a failure that happens before `StartEditOperation` runs, or while no session is active. Aborting in that state must not raise a second exception that hides the original one. In the tipo de suministro DAO, the update currently calls `Store` even when no row matched. That ends in the catch with the session left open. It is worth moving `Store` inside the null check there at the same time.

For tests, I want an insert that passes some arbitrary ObjectId to succeed. The stored row should carry a geodatabase-generated OBJECTID, not the passed value. I also want a forced failure in insert, update and delete, for example through a bad field or a locked table. After it, the workspace should not be in an edit operation, and if the method opened the session, it should no longer be editing. The caller should still receive an `ArgumentException` carrying the original message. Finally, running a query right after a failed write should not run into a leftover cursor lock.